When the portal configuration is saved and no config row exists yet, the chosen password expiry period is silently dropped. Only later saves, which update an existing row, keep it. The first save should store the selected expiry period like every other field, so a fresh installation gets the policy the admin picked.

In PortalConfig's save handler, the branch taken when no config row exists builds a new CPConfig. It copies the checkboxes and the logo, help and ticket text boxes, then calls CPConfigService.save. PasswordExpiryPeriod is never assigned there, and a comment even admits it. So the value from ddlPwdExpiryPeriod is lost on the first save and probably falls back to a column default. The fix is to set PasswordExpiryPeriod from the dropdown's selected value with Convert.ToInt32, the same as the update branch presumably does, and to drop the misleading comment. Restructuring both branches to share one mapping would be cleaner, but that is a bigger change than this bug needs.

The test should clear tblCPConfig so the insert path runs. It then posts the save action with the dropdown set to 90 and checks that PasswordExpiryPeriod in the table reads back as 90.